Geometry instances whose transform has a scale of 20 or more can come out at the wrong size. They should keep their geometry exactly as fetched, without being compared against unscaled geometry or having their transform scaled back by 0.04. Today only small transforms are prescaled, yet every instance is treated as if it had been.

When `transform.Scale < 20`, the code scales `it` by 0.04 and the outer transform by 25, so the two cancel. It then computes `bblen`. If `bblen` lies strictly between 0.03 and 10,000,000, it fetches `GetInstanceGeometry(Transform.Identity)`. If that unscaled box is under ten times the scaled one, it swaps to the unscaled geometry and scales the transform back by 0.04. The trouble is that this bounding-box check runs whatever the scale is. For an instance at 20 or above nothing was prescaled, so the fetched geometry is already unscaled and its box is about the same size. The swap probably fires, and the 0.04 correction shrinks the instance by a factor of 25.

I could move the whole comparison inside the earlier `Scale < 20` branch. Adding `transform.Scale < 20` to the existing `bblen` condition is the smaller change, and the "keep the scaled geometry" fallback stays as it is. I also want the comment to say that without prescaling the geometry is kept as fetched. A test should check two things. An instance at scale 20 or higher must keep its fetched geometry and an unchanged transform. Below 20, the swap must still happen when the boxes differ by less than ten times.